The editor's UI tests can open an editor form, but they cannot yet place elements the way a user does or wire them together. That makes it impossible to cover whole scenarios, such as building a small control loop and saving and reopening it as a .csd, or checking what the property pane shows for a placed block. The shared test helpers need a way to put down any toolbar element at a chosen spot and to connect two elements as a drawn connection would.

The test module so far only offers helpers for creating the form and looking things up. Placing an element in the editor is a two-step interaction. The tool command, for example C1CommandToolsElement, puts a new element at the end of doc.PaintJobs, and that element follows the mouse. A mouse up on the canvas then drops it. So my helper runs command.PerformClick(), takes the last paint job as the new GraphicElement, and fires fireMouseMoveEvent and then fireMouseUpEvent with one left-button MouseEventArgs at (x, y). I return the element so callers can cast it to RTInput, RTElement and the like. Grabbing the last paint job assumes the command always appends exactly one element. That holds for the placing tools, probably, but I should check it for the picture box and text box.

Simulating a drag to draw connections would be brittle, so I build them directly. I make an RTPathElement with a single arrow, give it two RTRoundPathPoint children, add it to PaintJobs, and connect its start and end points to the first ConnectionPoint on each element whose Connections list is empty. If an element has no free point left, freePoint returns Nothing, and ConnectTo would fail. That is acceptable for a test helper. The save/load test should then pin down the zlib header, the element kinds and IDs in order, the text box text, the block location, and the two connections on the block.